The KDS orders endpoint (/api/v1/kds/orders) breaks when the PdvPrm table has more than one parameter row. Every order item is returned once per PdvPrm row, and the sales date can come from the wrong row. Orders must list each item exactly once and carry the current sales date from the main parameter row '0001', however many rows PdvPrm holds. A test should lock this in so it does not come back.

The orders query joins PdvCmc to its items with LEFT JOINs and cross joins PdvPrm so that every row carries PdvPrm_FecVta as the current sales date. That works only while PdvPrm has a single row. With a second row, such as a '0002' holding an old date, each order/item row is repeated once per parameter row. The loop then sees the same order id on consecutive rows and probably appends the same item twice, and some rows carry the wrong date. The real sales date lives in row '0001'. My fix is to add PdvPrm.PdvPrm_Cve = '0001' to the WHERE clause next to the existing optional filters, and to update the comment above the query. I considered DISTINCT or TOP 1, but DISTINCT would still return rows with the wrong date, and TOP 1 would silently pick an arbitrary row. One open question: if '0001' is missing, the filter returns no orders at all. That matches the assumption that '0001' always exists, but it is worth a look.

In the existing test, which inserts order 90 and checks for a TACO DE BISTEC item, I insert a PdvPrm row '0002' with date 2020-01-01 just before the call and delete it right after, so it cannot leak into other tests. The test then asserts that "TACO DE BISTEC" appears exactly once, counted with a Regex match rather than Contains, and that "2020-01-01" appears nowhere in the body. Together these pin both the duplication and the wrong-date symptoms.